Drag-scrolling the word list with the left mouse button runs away. Each mouse move scrolls by the full distance from where the button was pressed, so the list accelerates and overshoots. Scrolling should follow the pointer, moving only by how far the mouse actually moved.

In WordScrollViewr_MouseMove, while the left button is held, I take changeY as _clickPoint.Y minus current.Y and add it to WordScrollViewr's VerticalOffset. _clickPoint is the press position and is never updated during the drag. So every move event reapplies the whole displacement since the press, and the scroll grows with the number of events instead of the distance moved. The existing comment even admits this.

The simplest fix keeping the incremental ScrollToVerticalOffset call is to set _clickPoint to current after each scroll, so the next delta is measured from the last position. Another option is to store the offset at press time and scroll to that plus the total displacement, but that needs a new field. The e.Handled early return stays as it is. I update the comment. A test should check that holding still after a move adds no further scroll, and that the total scroll equals the total pointer travel.